The field that holds eac3to's captured output is misspelled as m_EAC33toResponse, with a doubled "3". It clashes with its sibling fields and the public EAC3toResponse property. This makes the code harder to search and read. Correct the spelling so every name in this class refers to the tool consistently, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled identifiers.

This class runs eac3to and gathers what it prints into a protected string field named m_EAC33toResponse. When the process isn't launched through the shell and no command string is set, the field is filled from StandardOutput.ReadToEnd. After WaitForExit, each entry of AppGlobals.logList is appended, with "\r\n" between entries but not after the last. The public EAC3toResponse getter returns the field plus a trailing "\r\n". The neighbouring field, m_EAC3toCommand, spells the tool name correctly. The extra "3" looks like a typo, and it means a search for "EAC3toResponse" misses the backing field.

I'm renaming the field to m_EAC3toResponse at its declaration and at every use: the ReadToEnd assignment, the two appends in the logList loop, and the property getter. The public property already has the right name, so callers outside the class don't change. That is the main reason to rename the backing field and leave the property alone. The field is protected, so a derived class could reference the old name. I still need to check for subclasses and update any I find. Because this is a pure rename, the compiler will catch anything I miss. A test should confirm that EAC3toResponse still returns the captured output and log lines in the same order with the same separators, ending in "\r\n".